The MYOB AccountRight connector library uses two naming styles for locals and parameters. Most of the code uses lower snake_case (invoice_uid, within_single_quotes, retry_count), but some helpers still use camelCase names such as cf, queryString, eTag, firstError, customerPayment and supplierPayment. A comment also contains the typo "carefult". This makes the code harder to scan and review. We want the library's local and parameter names brought into one consistent snake_case style, and small clutter tidied up, while behaviour, public signatures and retry handling stay exactly as they are.

The SDK wrappers in this file, GetRange, Get and Insert, take a CompanyFile named cf, a query string named queryString and an optional eTag. Each one forwards these to the matching service method inside a lambda passed to BaseCall, so the rate-limit, timeout and authorisation retries apply the same way to every call. BaseCall stores func() in a local named result and then returns it on the next line. The Forbidden branch of the exception handling reads acex.Errors.FirstOrDefault() into firstError and switches on its Name, with "RateLimitError" as one of the cases. None of this is broken. It just does not match the snake_case names used elsewhere in the file, and the whitespace-trimming comment says "carefult".

I plan to rename the variables in place: cf becomes company_file, queryString becomes query_string, eTag becomes e_tag, and firstError becomes first_error. BaseCall will return func() directly, since the temporary variable adds nothing. I considered leaving the parameter names alone because callers outside the file can't see them. The exception is C# named arguments: if any call passes cf: or eTag: by name, the rename will break it. These methods are private, so only this class can call them, and I still need to search it for named-argument uses. The optional e_tag keeps its null default, so positional callers are unaffected.

Keeping the change consistent means touching other files in the same library. AsCustomerPayment and AsSupplierPayment build their payment objects in camelCase locals, and those become customer_payment and supplier_payment. The property assignments stay the same, including the new Guid.NewGuid() drawn on every call. Other camelCase locals may remain in files I haven't checked yet, so I should search for them before finishing. I will not touch public members or SDK-facing property names, because they follow .NET conventions and the SDK contracts.

A test does not need to check the names. It should confirm behaviour is unchanged: the wrappers still pass the company file, query, credentials and e_tag unchanged to the service, and BaseCall still returns the function's value on success. Once a Forbidden response's first error is a RateLimitError, the retry path should still be taken. If there is no error entry, first_error?.Name is null, so none of the named switch cases should match. Above all, the whole solution must still compile after the renames.